On the JAN input grid, pressing a row's JANオプション button does nothing while that row is still the grid's new row. This is the case when the user has typed the item code, receipt name, colour, size and price but the row has not been committed yet. The option dialog never opens, so no options can be set for that JAN until the user first moves off the row. The button should open the dialog for the row being entered as well as for committed rows. The values the user enters there must land on that row and be saved on 確定.

When the JANオプション cell is clicked, the handler calls EndEdit on Tbl_JanInput and then takes the row's DataBoundItem as a DataRowView. If that comes back Nothing it returns quietly. For the grid's new row, DataBoundItem is only set once the row is committed. So a row the user is still entering gets no item and no dialog. The later reads and writes go through oView.Row, and they would also depend on a committed DataRow.

My plan is to take the DataView from the grid's source, the DataTable's DefaultView, and index it by e.RowIndex. I will return only when the index is at or past oViews.Count. After EndEdit I expect the pending row to be present in the view as an in-progress DataRowView, probably from an AddNew, even though the grid has not yet handed it out as its bound item. Reading and writing through the DataRowView indexer rather than .Row should address the proposed version of an added row correctly. Using the view itself also keeps this working if the grid is sorted or filtered. Reaching for the DataTable's Rows would miss the uncommitted row and could map indices wrongly. One assumption needs checking: that grid row indices line up with DefaultView positions.

The test has to build the JAN row the way a user does, typing into row 0's cells through the grid (Mrt_ItemCd, Mrt_ReceiptName, Mrc_MColor, Mrc_MSize, Mrt_JANPrice) instead of adding a JAN情報Row to the table. It should press JANオプション while the row is still new and enter options. Then it should give Btn_Decision focus before clicking, so the grid loses focus and commits its new row as it would for a real click. It should assert that 確定 shows the confirmation message and then the completion message.